The Android row holders no longer compile against the updated shared layer. The tuple element names on the `GetDisplayPropertyInfo` overrides clash with the base declaration, and the derogation status values were renamed. The app should build again, with every list row showing the same labels and status icons as before.

Each `CustomizableRowItemHolder` subclass overrides `GetDisplayPropertyInfo` and returns a tuple. Each one names the elements its own way: `label/text/color`, `Caption/Text/TextColor`, `groupCaption/PropertyValue/textColor`, and so on. The base declaration has probably changed. An override whose tuple element names differ from the base is a compile error, so the simplest consistent fix is to declare every override as an unnamed `(string, string, Color)`. That avoids adopting yet another naming scheme. Bodies that build named tuple literals can stay as they are. Targeting an unnamed tuple at most drops the names with a warning.

In the derogation holder, `DerogationStatus.Unassigned` and `DerogationStatus.Approved` no longer exist. I switch on `Pending` and `Accepted`, but the mapping must stay the same. `Pending` still gets `DerogationUnassignedIcon`, and `Accepted` still gets `DerogationApprovedIcon`, because every list row must show the same status icons as before. Other renames need the same treatment: `DocumentsCategory.Today` in the sales holder, the `SetText` call that loses its `updateVisibility` argument, and the using directives that are now unused. A test should pin down that each status value sets its intended icon.